The PopupNapTien wrapper does not build. Its doiKimCuong, doiXu and quaVip properties and its Init override refer to DoiKimCuong, DoiXu, QuaVip and UiManager under the Il2Cpp namespace. The types actually in use sit at the global level. The member bodies also read native field and method info pointers that the class never declares. The goal is for PopupNapTien to compile and bind to the same native members as before, so the recharge popup and its three tabs stay reachable from managed code. Its public member names and signatures should otherwise stay unchanged.

PopupNapTien is a partial class over PopupBase. Its properties read and write native fields through IL2CPP offsets, and its methods invoke native methods. The doiKimCuong, doiXu and quaVip properties are typed as global::Il2Cpp.DoiKimCuong, global::Il2Cpp.DoiXu and global::Il2Cpp.QuaVip. Init takes a global::Il2Cpp.UiManager. In the rest of the project these types are probably resolved at the global level, not under Il2Cpp. A sibling wrapper's cellViewPrefab is also being moved to global::ThapVoTanRankingItem, so these references point at names that do not resolve, or at the wrong types.

The second problem is the native handle fields. The getters, setters and method bodies use names such as NativeFieldInfoPtr_doiKimCuong and NativeMethodInfoPtr_Init_Public_Virtual_Void_UiManager_0. This part of the class never declares them. I will add static readonly nint fields for every member the class touches: btnCLose1, btnTab, tabContent and the three tab fields. For methods, that means Close, Dispose, Init, both Show overloads, ActiveAllBtnTab, UnActiveAllTab, ShowPopupPhucLoi, Onclick_ShowTab, OnClickSelectBtn, FailLoadBundle, the three private Show* helpers and the constructor. The names have to match what the bodies already reference exactly, including the odd btnCLose1 casing, or the build still fails.

I could alias the types with a using directive, or move them into Il2Cpp. Both options would ripple into every other wrapper that already refers to them. Pointing the references at global:: keeps the fix local, and it matches how the neighbouring files are being corrected. Declaring the fields in this class, rather than in a shared helper, keeps each wrapper self-contained, and that is what ChienDichInfo, PopupPk and TabNapThe are doing too.

One risk is that readonly static fields can only be assigned in a field initializer or in this type's static constructor. If nothing assigns them, every handle is zero and the first property access or Init call fails at runtime. I still need to check whether another part of the partial class already has a static constructor that fills them. If none exists, one is needed for behaviour, even though the declarations alone are enough to compile. I also need to confirm that global::UiManager is the same type the PopupBase.Init override expects. If it is not, the override no longer matches.

A test should at least compile the assembly. Then, against a running game, it should check that each NativeFieldInfoPtr and NativeMethodInfoPtr field is non-zero after type initialization. Calling Init with a UiManager and reading doiKimCuong, doiXu and quaVip should return wrappers of the expected types. Other files with the same Il2Cpp-prefix and missing-pointer issues need the same treatment.